The comments on the friend tests still carry labels such as J54, J55, J59, J44 and J45. These are job or milestone tags that mean nothing to anyone reading the tests. The header comment and the comment over each test use them to say which feature a test covers, but the plain description that follows already says that. The tags are noise, and they point readers at a tracking scheme that isn't part of the code. The comments should describe the behaviour in plain words, with the message names and numbers they already give, and without the tags.

The test file for friends, the friend rank, hearts, like, rate, share and the leaderboards starts with a header comment that lists "J54 friends…; J55 like…; J59 leaderboards and J44 a visit from them". Most test comments then open with one of these tags, and the friend-tab comment has a second one, J45, in the middle of a sentence, just before the description of the battle button. The tags don't explain anything. What each test does is already spelled out right after the tag: the request numbers (QueryFrdFriend 313, ConfirmFrdPresent 316, FriendPresent 317, AttackFriend 240, Like 310, Praise 311, Share 312, Rank 340, and so on) and the screen flow.

The fix is to drop the tags and let the sentences stand alone. Where a comment began "J55: the achievement screen's…", it now begins "The achievement screen's…", capitalised because it is now the start of the sentence. For J45 in the middle of the friend-tab comment, I delete the tag and start a new sentence with "The friend's battle button…". That line runs a bit longer, but rewrapping it isn't worth the churn. In the header I keep the list of topics and remove only the tags, so the reader still learns what the file covers. The combined "J59 and J44:" before the rank-button test goes the same way.

I considered swapping the tags for some other way of grouping the tests. The comments already name the feature, and the test method names describe the behaviour, so there is nothing to replace. I leave the test bodies, names and attributes such as [Collection("game")] and [Fact] untouched, so behaviour can't change. The other test files probably carry the same style of tags. They need the same cleanup so the suite stays consistent, and I should search for the pattern across the test project rather than assume this file is the only one.

No new test is needed because only comments change. The check is that the tests still compile and pass as before, and that no J-number tag remains in these comments.